The list-field kind in Lijsten only recognises its own Dutch names (Tekst, Getal, Bedrag, Datum, JaNee, DatumTijd). Definitions that use other common names, such as "Text", "Number", "Currency", "Date", "Boolean", "Timestamp" or short codes like "tx" and "dt", are not recognised as the same kind. They should be.

The enum defines one name per kind: Datum = 3, JaNee = 4, DatumTijd = 5, plus Tekst, Getal and Bedrag earlier in the list. Anything that maps a stored or incoming name to this enum by name only works when the text is one of those exact names. Other spellings, English names and short codes are rejected. I want them treated as the kind they clearly mean. I'll add alias members that are set equal to the canonical member, for example Number = Getal, Currency = Bedrag, [Date] = Datum, Bit = JaNee and ts = DatumTijd. Keeping the numbers tied to the canonical members means stored values cannot drift. Date and Boolean clash with VB keywords, so they need brackets. The other enums in the project seem to be taking the same approach.

There is a catch: aliases share values. Turning a value back into a name may return an alias instead of the canonical name, and listing the enum's values will show duplicates. Any code that displays kinds, or fills a dropdown from the enum, probably still needs a look so it uses distinct values. A test should parse each alias to its canonical value. It should also check that the set of distinct values has not changed.